The level editor has three faults. A grid cell that once held a lift keeps its thin lift shape after being repainted with any other block, so the grid shows wrong sizes until the level is rebuilt. Building a palette or grid object leaves a stray empty object in the scene each time. Two palette tools, the select brush and the vertical lift, get the same name, so one of them cannot be found or clicked by name. Cells should always take the right size for their current value, no stray objects should appear, and every palette tool should be named after the value it paints.

The cell-refresh code sets the block sprite's scale only for lifts. A GRID_VLIFT cell gets (CubeSize / 2) - Padding in x, and a GRID_HLIFT cell gets it in y. Every other value leaves the scale alone. The cube object is reused when a cell changes value, so a lift repainted as a wall or a goon keeps the half-width scale. The fix is an else branch that restores the full CubeSize - Padding on all three axes. I prefer that to resetting the scale before the lift checks, because each branch then states its own size. I'll extend the comment so it says any other value gets the full 9 x 9 back.

GetBuildObjectForIndex starts with newObject = new GameObject(). In Unity that constructor places a real, empty object in the scene, and the existing comment admits every branch replaces it and the last branch returns null. So each call leaks one object. Starting from null gives the same result without the stray object. Callers already have to handle the null case from the last branch, so nothing changes for them.

The palette loop names each tool "SB" + (i + j * 10) right after creating it. Later in the same loop, branches override cb2.BlockNumber for some slots. The select brush is at row 0 of column 1 and the vertical lift is at row 10 of column 0. Both give i + j * 10 = 10, so both are named SB10. The fix is to name the tool after cb2.BlockNumber once the branches have set it, just before it is added to BuildToolBlocks. Each tool's name then matches the value it actually stands for. Renaming the slot index would not help, because the grid position is what collides.

Tests should check several things. Every entry in BuildToolBlocks should be named "SB" plus its BlockNumber, and the set of BlockNumbers should have no duplicates. Clicking the select brush should only select a cell, never paint it. Painting a lift and then another value over the same cell should bring the scale back to full size. I should also check whether anything else looks tools up as "SB10", since that name now belongs to a single tool.